The managed wrapper for the Timy USB control is incomplete. Callers cannot read the control's RawChunk and NumDevices properties, and they cannot subscribe to its events: USBInput, USBInputRaw, ConnectionOpen, ConnectionClosed, Error, ErrorInternal, Message, PnPConnect, PnPRemove, Progress, SendComplete and UpdateCompleted. Code written against the usual TimyUSB and CVersion types does not resolve either.

The wrapper should expose those two read-only properties and all twelve events, both on the control object and through the interface types. That lets applications query the device count, read raw data, and react to USB input and plug-and-play changes without polling.

The wrapper currently has a class that mirrors the `_TimyUSB` dual interface method by method. Every member carries a `DispId`, and the comment insists that each one equals the DispId on the matching interface member, because late-bound callers dispatch by number. Both sides run from `BulkWriteBufferSize` through `Version()`. `Version()` is typed as returning `CVersion`. The event side exists only as the pure IDispatch source interface `__TimyUSB`, whose members are invoked by DispIds 1 to 12. Nothing turns that into managed events, so a client has no way to attach a handler.

For the properties, I add `RawChunk` and `NumDevices` as getter-only properties on both the class and `_TimyUSB`, with DispIds 0x68000000 and 0x68000001. `RawChunk` marshals its return as a BStr. Because `_TimyUSB` is dual, the order of declarations determines vtable slots for early-bound callers, not just names. I put both getters first, ahead of `BulkWriteBufferSize`, and use the same order in the class so the two stay easy to compare. I still need to confirm that this ordering matches the control's real vtable. If it is wrong, every early-bound call would land on the wrong slot, while late-bound calls would keep working, which would hide the fault.

For events, I could implement `IConnectionPoint` advising by hand, with a sink class and a cookie per subscriber. Instead I declare `__TimyUSB_Event` with `ComEventInterface` pointing at `__TimyUSB` and at `__TimyUSB_EventProvider`. The runtime then routes `add`/`remove` through the provider over the control's connection point container. That keeps the subscription logic in one place and gives callers ordinary C# events.

That design needs three more pieces. First, the coclass interface `TimyUSB` combines `_TimyUSB` with `__TimyUSB_Event` and carries `CoClass(typeof(TimyUSBClass))` and the `_TimyUSB` GUID, so code can hold the control by interface and still subscribe. Second, the class gets the twelve events as `virtual extern` members. Third, `CVersion` becomes a coclass interface over `_CVersion` with its own GUID and a `CoClass` attribute, so the return type of `Version()` resolves.

The provider is a partial class. Its generated half implements each `__TimyUSB_Event` event explicitly and forwards to `add_X` and `remove_X` methods in the written half. Those twelve pairs still need a look: the names and delegate types must match exactly, or the build breaks. The twelve events must also map onto DispIds 1 to 12 of `__TimyUSB` in the order the sink expects. I probably also need to check that `ComVisible(false)` and the hidden flag on the event interface do not keep it out of anything that relies on type library export.

A test should do four things:
- Reflect over the class and `_TimyUSB` and assert that every shared member, including the two new properties, has identical DispIds.
- Check that `TimyUSB` and `CVersion` carry the expected `CoClass` targets and GUIDs.
- Against a real or simulated control, read `NumDevices` both early-bound and through IDispatch and compare the results.
- Subscribe to `USBInput` and `PnPConnect` through the `TimyUSB` interface, confirm that handlers fire, then remove them and confirm they stop, with no leftover connection point advise.